The checkbox handlers in the installer window test nullable IsChecked values with hard-to-read combinations of GetValueOrDefault and null checks. The logic works but is confusing to review. The tests should read plainly, and behaviour must stay exactly the same: install enabled only when ticked, and only explicitly unchecked products collected.

The agreement-box handler enables fastBtn when `box.IsChecked.GetValueOrDefault() && box.IsChecked != null` holds. The null check adds nothing, because GetValueOrDefault is only true when the value is true. The product loop adds the Tag id to _checkFalseProductIds when `!box.IsChecked.GetValueOrDefault() && box.IsChecked != null` holds, which means "explicitly false". Each condition has one plain meaning, but it takes a truth table to see it. In C#, comparing a `bool?` directly with `== true` or `== false` is lifted, and null never matches either one. So those forms say the same thing in a single glance.

I keep the existing comment, because a null IsChecked still counts as unchecked for the button. I also keep the int.TryParse on the Tag. The same kind of tidy-up fits windowClosing's DialogResult test and the redundant double casts in the progress math elsewhere, so the style matches. A test should cover all three IsChecked states, true, false and null, for both branches. Null must leave the button in its unchecked state and must not add any product id.